NF-e signing and request building go wrong in three ways. When several certificates in the store share the same subject name, the signer always takes the first one found, even though a specific certificate was passed in. The signature is always placed under the document's root element, not next to the element actually being signed. And the parameter-variation dictionary is filled repeatedly without being emptied, so values from an earlier call can leak into the next one. The signer should use the certificate it was given, place the signature beside the signed element, and start each request from a clean set of variations.

Today the signing routine searches the store by subject name and, if anything is found, takes `collResult[0]`. When a company has a renewed or duplicate certificate with the same subject, the choice depends on store order, not on the `certificado` the caller supplied. I want to prefer the entry whose `Thumbprint` equals the given certificate's and fall back to the first match so existing single-certificate setups keep working. I'm keeping the subject-name search rather than using `certificado` directly, because the store copy is probably the one with the usable private key. Afterwards `GetKeyAlgorithm` and the rest run on whichever certificate is picked. The collection needs `Cast<X509Certificate2>()` for LINQ, so the file needs `System.Linq` in scope; that still needs a check.

For placement, the signature is imported and appended to `doc.DocumentElement`. That is fine only when the signed element's parent is the root; for nested structures the Signature lands in the wrong place and the schema rejects it. I'll look up the element by `refURI` with `GetElementsByTagName` and append to its `ParentNode`, which keeps it as the last child after the signed element. Edge case: if no element with that tag exists, `Item(0)` returns null and this throws; the reference would have failed earlier anyway, so I'm accepting that.

The three request builders (status, inutilização-style ID building, and `consSitNFe`) each add a `VERSAO_XML_NFE` branch variation to `dicVariacoesParametro` when `ID_FILIAL_PFJ > 0`, but the dictionary is shared and never cleared, so a previous call's entries persist or cause duplicate-key adds. Clearing it before the branch check in each builder fixes that. Tests should cover picking the thumbprint-matching certificate among duplicates, signature parent equalling the signed element's parent, and two consecutive calls with different branches.